The main window offers no way to work with a device's memory map. Users cannot load a memory-map file, write it to the board, read the map back from the device, or save it to a file. They also cannot keep display preferences between sessions: the controls' flat style, the colour that marks changed controls, whether tabs wrap onto several lines, and whether visual styles are on. We want both features. The Device menu should cover the whole memory-map round trip, and display preferences should be stored per user, applied when the window comes up, and kept when it closes.

Today the cMainWin constructor only stores the controller and calls InitializeComponent. The start-up method sets Width and Height from the cfg, updates the caption and returns true. FormClosing saves the SPI cfg through dCtrlr.Files.SaveSPICfg. The Device menu handlers reach the controller directly: reading all registers and writing all registers go through dCtrlr.Control. Nothing in the window stores display preferences, and nothing gives access to a memory map. That is the whole gap: the controller may gain the capability, but the user has no way to reach it.

For the preferences, I'll keep a settings object in the window. Its file lives in the user's application-data folder, built from Cfg.AppDataPath, so it is per user and separate from the device cfg. If the file does not exist yet, I write the defaults first and then load, so the rest of the code always reads from a real file.

I'll apply the settings in the start-up method, right after sizing and the caption, and not in the constructor. The flat style has to be pushed onto dCtrlr.Control.TrackedControls, and those are probably only populated once the device cfg has built the tabs. I set a FlatStyle only on ButtonBase and ComboBox, switching on those two types and leaving every other control alone. The highlight colour goes to the control layer by name, and tab wrapping goes to tabControl1.Multiline. Visual styles are set application-wide through Application.VisualStyleState, either all on or all off. The stored flat style is a string turned back into an enum with Enum.Parse, so the settings file has to hold a valid FlatStyle name. Saving the settings sits in FormClosing next to SaveSPICfg, so both are written at the same moment.

The memory map gets four Device menu entries. Load and Save As ask for a file through the existing AskFile helper with an xml filter; a null result means the user cancelled, and then nothing happens. Write and Read call FillMemoryMap and ReadMemoryMap on the control layer. Save is the only one that needs a decision. If anything has been read back, meaning the read profile and read coefficient maps hold more than zero blocks between them, it saves those. Otherwise it saves the loaded ProfileMemoryMap and CoefficientMemoryMap. That way "Save" after a read captures what the device actually holds, and before any read it still works as a plain re-save of the loaded file.

This needs matching work elsewhere. The designer has to declare the four menu items, add them to DeviceTSMItem after Write All Regs, and wire up their Click events. The settings class needs load and save methods plus the FlatStyle, HighlightColor, MultiLineTabs and VisualStyles properties. Files needs ReadMemoryMap and SaveMemoryMap, Control needs FillMemoryMap, ReadMemoryMap and a settable HighlightColor, and the cfg needs the read-back maps next to the loaded ones.

The tests should pin down the round trip at controller level, with no UI involved. First, loading a map file, saving it and loading it again should give the same blocks in both the profile and coefficient maps. Second, writing a loaded map to the board and reading it back should fill the read-back maps with exactly what was loaded.